When several extra fields are linked into an extra field view and the view is already full, the user should get the "extra field view reached its limit" message. Today the check compares against a different result value, so the message may never appear when the maximum is hit, and the user is not told why fields were left out.

Inside the loop over linked fields, the code drops each field from m_unlinkedFields and then calls view.AppendExtraFieldToView. If that call returns ExtraFieldViewTDSet.AddExtraFieldResult.ERROR_VIEW_COLUMN_OUT_OF_RANGE, it sets msgDone and shows Resources.MSG_ExtraFieldView_ReachLimit once. That message is about reaching the limit, but the value being tested names a column-out-of-range error. The enum is probably being reshaped elsewhere so that "not added because the limit is reached" becomes its own result, Not_Added_Max_Limit_Reached. The check has to test that value, or the limit message could stop appearing. This means changing only the compared value and leaving the msgDone guard and the message as they are. The enum definition and any other callers comparing AddExtraFieldResult values still need a look so that they agree.

The short-circuit on msgDone matters here. Once the message has been shown, later fields are not appended at all. A test should fill a view to its limit, link more fields, and check three things: the message shows exactly once, the fields still leave m_unlinkedFields, and no message shows when appends succeed.